The settings window's port-for-data-transfer field has no test showing that it rejects non-digit input. Typing a letter should strip it and warn "Please enter only Digits.". Without coverage, a regression could let an invalid port be saved unnoticed.

The existing settings test opens the settings form with a preset password "old". It checks that the port box shows app.Port and the password box shows "old". Then it enters a length of 12 and clicks buttonCreate. Nothing exercises the digit-only behaviour of textBoxPortForDataTransfer. That behaviour probably lives in a TextChanged handler that trims the offending character and shows a message box. I still need to look at that handler to confirm the exact message and the trimming rule.

I'll extend this test instead of writing a new one, since it already has the settings form open, and rename it to cover both behaviours. I set the port text to "60a" with app.Post rather than app.Ui. The handler probably raises a modal message, and a blocking call could hang. I then wait until app.Messages holds exactly one entry. The test should pin three things: the text becomes "60", only one message is raised, and its text is "Please enter only Digits.".